The doc comments in the salesperson commission code cite requirement identifiers that readers can no longer rely on. Most of them are ED-SP, ED-FINDEN, BIZ-USR, SEC and EDGE-SP codes on the display-name helper, the shop posture record, the outcome type, the request records and the operations. Anyone tracing a behaviour back to its requirement follows these tags and ends up at the wrong place or at nothing. The unreliable tags should go, while each comment keeps its plain-language explanation and the identifiers that are still valid. No behaviour should change.

Most types and members in this file carry a bolded requirement tag in their XML summary. Examples are the display-name summary with ED-SP-013, CommissionShopTerms with ED-FINDEN-034, SalespersonOutcome with BIZ-USR-001, its Settle method with ED-SP-010, and the request records with ED-SP-003, ED-SP-004 and ED-SP-010. SalespersonOperation and AuditPersonAsync cite SEC-009, and SetSalespersonMarkOperation cites ED-SP-003, SEC-005 and EDGE-SP-001. The resolver summary in CommissionTerms cites ED-SP-005, ED-SP-007 and ED-FINDEN-034. None of these tags affect compilation or runtime. They exist only so a reader can trace code back to a requirement.

The need is that several of these tags can't be trusted as traceability anchors. The task says which ones are stale, and I take that as given rather than re-deriving it. My plan is to drop exactly those and leave the ones still considered valid, namely ED-SP-005 and ED-SP-007 on the resolver. That makes this a selective edit, not a blanket strip. Deleting every bolded code would be simpler, but it would also throw away the two references that still point somewhere meaningful. A comment that cites nothing is better than one that cites the wrong thing, but a correct citation is still worth keeping.

I also considered swapping each dropped code for whatever its current equivalent might be. I don't have a reliable mapping, and guessing would just produce a new set of misleading links. So in each case I remove the tag and keep the prose.

Each summary has to stay a clean sentence afterwards. In the resolver comment, the parenthetical shrinks to ED-SP-005 and ED-SP-007 and the colon clause after it is unchanged. The SalespersonOperation summary ends at "the person's audited edit." The SetSalespersonMarkOperation summary loses one parenthetical in the middle of its text and another at its end. I reflow it into two lines that still say the mark makes the person eligible to be credited, and that the switch alone credits no one who is not so marked. That sentence describes real behaviour, so it must survive even though the edge-case tag goes. The remarks block on the display-name helper, the param tags and the inline comment in Settle are not tags and stay as they are.

The task points at other places too. The same identifiers probably appear in doc comments elsewhere in the project, such as sibling files in the commission area, the operations that use these types, and possibly tests that name them in descriptions. Those need the same treatment, or the cleanup will be inconsistent. I need to search the solution for each dropped code and decide case by case, because a code may be stale here and still correct somewhere else. If any tooling or documentation index reads these tags from comments, it still needs a look so it doesn't start reporting missing coverage.

Because only comments change, there's no new behaviour for a test to pin down. Existing tests for the commission resolver, the mark and rate operations, and Settle's verdict mapping should pass unchanged. The build should stay free of XML-doc warnings, since every summary remains well-formed with a closing tag. If the project has a check that collects requirement identifiers from source, a test or check there should confirm that the dropped codes no longer appear and that ED-SP-005 and ED-SP-007 still do.